The configuration tests and the example program give DAD units real-looking private network addresses: the tests use 10.0.0.x and the example uses 192.168.200.200. Anyone copying the example, or code that ever tries to reach a configured DAD, could end up aiming at a host on someone's actual network. The sample and test data should use loopback addresses throughout so it is obvious they are placeholders and point nowhere but the local machine. Test behaviour and assertions should otherwise stay exactly as they are.

Right now BuildSystem in ConfigurationTests calls AddDAD with "10.0.0.1". RemovingADADTakesItsAntennasAndChannels adds further DADs at "10.0.0.2" and "10.0.0.3" and then asserts that the first DAD in the list, DADs(0), reports "10.0.0.3". LookupsFindPartsById checks that GetDad(1).IPAddress is "10.0.0.1". The example Main in the other module configures "192.168.200.200". These are ordinary private-range addresses, and a reader could take them for real deployment values.

I'll move everything into loopback: 127.0.0.1, 127.0.0.2 and 127.0.0.3 for the tests, and 127.0.0.1 for the example. Keeping the last octet the same matters, because the tests use the addresses to tell DADs apart. The renumbering assertion depends on "127.0.0.3" still being distinct from the other two. I could collapse all of them to 127.0.0.1, but that would make the IPAddress assertion after removal meaningless. Using the whole 127.0.0.0/8 block keeps them distinct and still loopback. The assertions that compare IPAddress strings have to change in step with the AddDAD calls. Otherwise the tests fail on a pure string mismatch, not on a behaviour change.

Nothing in the logic under test changes, because the IP is stored and returned as a string. AddDAD probably does not validate or resolve the address, though I'd still check that. After the edit, the existing tests should pin down the same things as before. Removing a DAD drops its antennas and channels. The remaining DADs renumber to Ids 1 and 2. The first DAD in the list reports the address just added. Lookups by Id return the expected address. I should also search the project for any other hard-coded DAD addresses in docs or samples so the placeholders stay consistent.